When a medication line sits under the column header of a list layout (PLO type 2), the text matcher can read one line as two medications. A line such as "Paracet 500 mg x 3 erstatter Simvastatin" then gives two matches, but in a list each line is a single entry. Only the first named medication should count. Free text should keep its current behaviour.

Today mergeLiBWithText scans the text for library medications and reports every one it finds. With free text that is right: "Paracet 500 mg x 3 erstatter Simvastatin" really does name two drugs, and the plain row should go on giving two matches. A list-layout export is different. After a header like "Start Sep. Navn Form Sterke Forordning Dosering Merknad", each row is one prescription, so a second drug name in the remark column (here "Simvastatin" after "erstatter") must not become its own entry.

I would rather tie this to the header than drop a fixed word such as "erstatter", because a remark column can hold any text. So when the header is present, the extractor should keep one medication per line: the first one, in the name column. I still need to check how the extractor splits lines on "\r\n". A test should pin down both sides. The bare row still gives two matches. The same row under the header gives exactly one match, whose medicationText medication is "Paracet".